Calling the generic `TtlStrategyExtensions.For<TResult>` extension in the Polly interop layer doesn't work. No native method handle is ever produced for the requested `TResult`, so the call goes to the native runtime with an empty handle. The neighbouring generic extension classes have the same gap. This extension should work for any `TResult` the caller picks, without the caller having to set up any hidden state first. That matters because caching strategies are built through it.

Right now `TtlStrategyExtensions` declares `NativeMethodInfoPtr_For_Internal_Static_ITtlStrategy_1_TResult_ITtlStrategy_0` but never assigns it, because the class has no static constructor. The nested generic holder `MethodInfoStoreGeneric_For_..._0<TResult>` declares a `Pointer` field and gives it no initializer. Nothing in this class ever fills in either value. The generic `For` method presumably reads `Pointer` when it invokes the native method, so it ends up passing a zero handle. The root cause is missing initialization, at two levels: the open generic method definition, and each closed instantiation for a given `TResult`.

My fix is in two parts. First, I add a static constructor that resolves the class pointer with `GetIl2CppClass` for "Polly.dll", "Polly.Caching", "TtlStrategyExtensions" and runs class init. It then looks up "For" with its signature strings through `GetIl2CppMethod`, with the generic flag set to true.

Second, I add a private helper, `MakeGenericMethodPointer<TResult>`, that turns the open method into a closed one. It takes the reflection object for the open method, calls `MakeGenericMethod` with the native type for `Il2CppClassPointerStore<TResult>.NativeClassPtr`, and converts the result back into a method handle. The holder's `Pointer` then calls this helper from its static field initializer.

I prefer this over asking callers to set `Pointer` by hand. Static initialization gives one lazy, thread-safe resolution per `TResult`, and the CLR runs it on first access. The outer static constructor finishes before the nested initializer reads `NativeMethodInfoPtr_...`, because touching that field triggers it. `ISyncPolicyExtensions` and `IPolicyWrapExtension` need the identical pattern for their generic stores, so I'll apply it to them too.

One edge case: if `Il2CppClassPointerStore<TResult>.NativeClassPtr` is zero for an unregistered type, the `MakeGenericMethod` step probably fails inside `Il2CppObjectBaseToPtrNotNull` or the native call. It is worth checking how that shows up.

A test should call `For<TResult>` with at least two different `TResult` types. It should assert that the two `Pointer` values are nonzero and distinct from each other and from the open method handle, and that the native call succeeds.